The extension editor needs the extension resource to support editing its own files and options. Today an extension's files and options are only loaded from its .yy. Nothing ties them back to the extension, so an edit to a file, function or option is not recorded as a change to the extension, and a save does not write it. Users need to add files (copied into PROJECT/extensions/NAME), add and remove options with unique names, and have every such edit saved and read back on reopening.

Right now GMExtension only overrides GetDirectory, which builds "extensions/NAME" from the given name or its own. After deserialisation, its files and options keep no link to the extension. Their collections also have no owner for change tracking. The extension editor watches the extension with StartWatchingForChange and expects a save to write Ext1.yy. That only works if changes inside files, functions and options travel up to the extension.

I plan to override PostDeserialise so each file and option gets this extension as its parent, and each file runs its own PostDeserialise. I will also implement SetIChangeableOwners to set Owner on the files and options lists. Both steps guard against null lists. The editor copies added files into the extension's folder, so I need a full path: the project's pathToProjectFolder joined with GetDirectory, falling back to an empty string if there is no project. For options I want CreateOption and RemoveOption.

These methods replace the options list with a new ResourceList instead of changing it in place, for two reasons. The assignment raises the extension's property change. It also gives undo a clean value to restore, which fits how ListExtras swaps in a new listItems list. CreateOption names the option through GetUniqueOptionName. That method skips the option being named, so renaming an option to its own name is fine. It appends the lowest free number starting from 1, giving option, option1, option2 and so on. One thing still needs a look: whether the list setter reassigns Owner after the swap, or whether SetIChangeableOwners runs again.

Tests should pin down several things. An added file must be copied into the extension folder and saved in the .yy with its kind. Functions, constants and options must save and reload. A second and third new option must get the suffixes 1 and 2, and a removed option must disappear from the saved .yy.